The adjustment-group detail table can find a single link line, but it has no way to remove one. Callers need to delete the lines of a given link type and offset from a group, and the group's cached detail must not go stale afterwards. Sales code also needs a plain yes/no answer to "is this PLU, with this modifier, in the group's basket and not excluded?" That answer should come with the group's description for display, and it should optionally be written to the custom-reports log so basket decisions can be traced.

cAdjustMentGroupsDetail already has FindLine. It walks the rows with MoveToMatch, comparing AdjustMentNo, LinkType and LinkOffset. The class also calls RemoveCacheRec(iAdjustMentNo) in an existing method, so edits clear the per-group cache entry. Nothing deletes lines. For deletion I want one parameterised DELETE that matches the same three keys FindLine uses, converting the group number with CLng as FindLine does and the link type with CInt. Moving to each row and deleting it one at a time would be wasteful. Any duplicate lines with the same key all go, which matches the "lines" wording. I clear the cache for that group first so the next FindCache reloads. I return Query's Boolean result directly.

For the basket check, the real logic already lives on the cache record. cAdjustMentGroupsDetailCacheRec.BelongsToBasket takes the PLU number, sales group, major group and modifier, and returns a cBasketStatus with m_eInGroup and m_bExclude. What is missing is a wrapper that works from a cPluRec. It has to look up the major group through cSalesGroups.FindCache on the PLU's sales group, and it uses 0 when that sales group isn't cached. A PLU counts as in the basket when m_eInGroup is not eNone and m_bExclude is false.

Edge cases. If the group has no cache entry, or objPlu is Nothing, the function returns False. szBasket is filled from cAdjustMentGroups.GetDescription before those checks, so the caller still gets a label. Logging happens only when bLog is set and only after a real evaluation. It goes through cLog.Log with the CustomReports type and records the PLU number, in or not in, the group number and its description. Callers will probably need to pass the app path through; I should check how existing call sites get szAppPath.

Tests should confirm three things. DeleteLine removes only rows that match all three keys, and a later FindLine for that key returns False. BelongsToBasket returns False for an excluded PLU even when it is matched in the group. An uncached sales group falls back to major group 0 without throwing, and a null PLU returns False with the description still set.